Several test classes carry their own private copies of the same helpers: finding an object by GUID, picking a pie entry, ticking until a value appears, checking for a toast, and finding where an entity was drawn. These copies drift apart and bloat each file. The tests should use one shared copy of each helper.

This test class has a private Drawn(GameHarness, VMEntity) helper. It scans the window in steps of 2 pixels, up to 1024 by 768, asking the world's GetObjectIDAtScreenPos for the entity's ObjectID, and throws "not drawn" if nothing matches. Another test class has a word-for-word copy of its body. Other classes repeat Obj, Pie, Toasted and Until the same way. One of them uses a bool-only Until, while another uses a generic Until<T> that stops on any non-null, non-false value. I'm moving all of them to public statics on GameHarness and keeping the generic Until, because it also covers the bool case.

Callers keep their short names through using static CYVEFEN.Tests.GameHarness, so this file needs only that import and the deletion of its local Drawn. Local helpers with other jobs, like Worker, Button and Budget, stay where they are. A private static left with the same name and signature would probably be called instead of the shared one, so I'll check that none remains. The tests themselves pin this down: they should compile and behave the same as before.